Skins and multi-offers are sold in the store, but when the bank products load, their SKUs are not recognised. Each one falls through to the "Unknown sku" error, and the shop never learns their localized price. The bank controller should recognise these SKUs. It should expose them to the UI as their own observable lists, next to the consumables and special offers, priced from the store data, so the skin and multi-offer screens can show and sell them.

Right now, when products arrive, the bank controller clears AvailableConsumableProducts and AvailableSpecialOfferProducts. It then walks each product's sku. It tries to match the sku against storage entries for consumables and special offers, adds a bank item on a match, and continues to the next product. Anything left unmatched reaches Debug.LogError("Unknown sku"). Skins and multi-offers have Sku fields in storage (BaseSkins and Multioffers), but nothing looks them up, so they end up in that error branch.

I could push everything into one generic list with a type tag. I'll follow the existing pattern instead and add two more ReactiveLists, AvailableSkinItemProducts and AvailableMultiOfferProducts. Each screen can then subscribe only to what it shows. Both new lists must be cleared together with the others, so a second product load doesn't duplicate entries. The skin and multi-offer lookups go after the existing checks, and each ends with continue, so the error is logged only for truly unmatched SKUs. MultiOfferBankItem also takes product.Currency, probably because its price is presented differently. SkinBankItem and MultiOfferBankItem themselves still need to exist with matching constructors. A test should load a product list containing a skin SKU, a multi-offer SKU and an unknown one. It should check that each new list gets exactly one entry, that the unknown SKU still logs an error, and that reloading doesn't duplicate entries.